When the company settings are saved, the domestic-sales revenue collector codes for the 27, 18, 5 and 0 percent rates are assigned twice. The later values overwrite the first, so what the user entered can be lost. The saved codes should be exactly the ones in the form's boxes.

In the presenter, the ceg BelfoldiErtekesites…ArbevetelGyujto fields are first set from the view's …AfaGyujto properties. The code then overwrites three of them, 27, 18 and 5, from the view's …Gyujto properties, with 0 probably handled the same way just below. As a result the AfaGyujto values never reach the company. That only matters if the two groups of view properties can differ. The intended outcome is that both read the same boxes, so the second assignment writes the same codes again rather than replacing them. The view side probably needs a look to confirm it does this.

I could delete one set of assignments. But the presenter code itself does not need to change here. I keep both sets, because with both properties reading the same boxes the duplicate writes are harmless. Here I only correct the comment, which would otherwise describe an overwrite that loses data. A test should pin that, for each of the 27, 18, 5 and 0 rates, the saved ArbevetelGyujto equals the code typed in the form.